Several property getters in this class copy a field or a new object into a local variable and then return that local. The extra step adds noise without changing behavior. Simplify the getters so each returns its value directly, keeping what they return exactly the same.

Three getters share the same shape. The factory getter builds a new CRevDscProjectProductItemFactory over m_document, stores it in a CRevProjectProductItemFactory-typed local, and returns it. The products getter stores m_products in an IList<CRevProjectItem> local first. The descriptions getter stores m_descriptions in a CRevDescription local first. None of these locals is used for anything else, so they only add lines.

I'll return the expressions directly. The comment on the factory getter stays, because each get still creates a new factory, and per that comment that resets the shared description provider. The declared property types probably already do the upcasts the locals did, so callers see no difference. I'd still check that each property's declared type matches the old local's type, so no implicit conversion is lost. Existing tests are enough here. If any are added, they should check that each access to the factory property returns a fresh instance and that the other two getters return the same underlying objects as before.